In the double-up game, the button still takes clicks while a result is being revealed. A player can then start another hit before the pause ends. Once the double round ends by a final win or a loss, the mode also stays flagged as active. Clicks should be ignored during the reveal, and the round should close cleanly when it finishes.

Right now a hit sets `pause = true`, picks the outcome from `hits[currentHit]`, colours the button and moves `currentHit` forward. The only thing that blocks input is `pause`, and the button's `collider` stays enabled the whole time, so clicks still reach it. That is probably how extra hits get through during the one-second `WaitAndContinue` wait. Also, when `currentHit >= maxHit` on a win, or on the loss path, `SendResult()` is called but `doubleProcess` stays true. On a win it only goes false later in `WaitAndContinue`, and only if the coroutine runs with `withContinue` false.

I'll turn the collider off as soon as a hit starts. I'll clear `doubleProcess` right after each `SendResult()`. At the end of `WaitAndContinue` I'll set `collider.enabled` to follow `doubleProcess`, so the button comes back only while the round is still going. I prefer this to adding another guard flag because disabling the collider stops the clicks at the source.

Other handlers that read `doubleProcess` need a look, since it now goes false earlier. A test should check that clicks during the pause do nothing. It should also check that after the last hit or a loss the collider stays off and `doubleProcess` is false.